The allocation input form in the A280 journal client still refers to enum member names that the shared journal enums no longer use. It uses program-number names for the input program class (A280, A282), Debit for the debit side, and Canceled for the slip state of a slip that another user has removed. Now that the shared definitions use descriptive names, this form should use them with the same meaning as before. That way it builds against the current enums, and the search filter, the sub-account setting dialog and the removed-slip display keep working as they do now.

The form touches the shared enums in several places. When an allocation base sub-account is missing, it opens HojoSettingDialog with InputProgramClass.A282 in one branch and InputProgramClass.A280 in the other. It fills beInputAllocation.HojoId and ShoId from the Dr or Cr ids depending on whether DrCrMode equals DrCrMode.Debit. When the selected slip turns out to be gone, it marks it, updates the active entity and sets the header label, all with SlipState.Canceled. Finally, it builds m_SearchCondition.InputProgramClass by choosing A282 when IsBatchAllocation is true and A280 when it is false.

Sibling clients are moving to descriptive member names in the shared enums. N210 uses InputProgramClass.SimpleAllocation, and A210 goes from SlipState.Delete to SlipState.Deleted. The enum names this form uses are therefore out of date. My job is to map each old name onto its current counterpart without changing behaviour.

The mapping follows from how the code already uses each value. The search condition pairs A282 with IsBatchAllocation, so A282 becomes InputProgramClass.BatchAllocation and A280 becomes InputProgramClass.DirectAllocation. The two dialog branches keep their current pairing: the first uses the batch class and the drHojo/crHojo branch uses the direct class. The debit check becomes DrCrMode.Dr. The existing comment still holds: Dr mode copies the Dr ids and any other mode copies the Cr ids. The removed-slip path uses SlipState.Deleted, matching A210. I am not adding translation helpers or keeping aliases for the old names. A straight rename keeps every call site explicit, and the conversion stays consistent with the other clients.

The main risk is a semantic mismatch that still compiles. If Canceled and Deleted were really different states, or if DirectAllocation and BatchAllocation were swapped, nothing would fail at build time. The header text and the search filter would just quietly change. So I will check the enum definitions to confirm which underlying values these names carry. Another file in this client also compares AllocationBasis, AllocationTempKmkUseMode and BuManageMode, and those are being renamed in the same sweep. I need to make sure every remaining reference to an old name in this client is gone, including code paths that rarely run.

A test should check the following. The search condition uses the batch class exactly when IsBatchAllocation is true and the direct class otherwise, with the Equal operator and the company start and end dates in that order. For an entry in Dr mode, HojoId and ShoId match DrHojoId and DrShoId, and in Cr mode they match the Cr ids. After the removed-slip path, both the allocation's SlipState and the active entity's state are Deleted.